Saving an underlying through the underlying setup service fails on databases whose tables lack the spot_factor_revalrate column. Both the insert and the update always name that column, even though the code already detects whether the column exists. On older schemas every save therefore errors out. Saving should work on any schema the service supports. Where the column exists, spot_factor_revalrate should keep being written as it is today. Where it is missing, the column should simply be left out.

The code that builds the SQL already checks the schema and sets flags such as Trade_Time_End, Ext_Ref_location and Spot_Factor_RevalRate. The optional columns are then added to the statement only when their flag is true. spot_factor_revalrate is the exception. Its flag is set, but the insert column list, the VALUES list and the update SET clause each append it every time. The old comment even admits the column must exist on every schema. Against a database that lacks it, the statement fails.

The fix is to wrap each of the three appends in a check on Spot_Factor_RevalRate, the same way the neighbouring optional columns are handled. The comment should change to say the column is listed only when the flag is true. The column list and the VALUES list must stay in step, so I gate both on the same flag. Otherwise the insert ends up with a count mismatch. Making the column nullable, or adding it to every schema, would mean a migration outside this code. Following the existing per-column gating pattern is the smallest and most consistent choice.

The @Spot_Factor_RevalRate parameter is probably still added to the command either way. An unused parameter is harmless with named parameters, but that is worth a look. Tests should run the insert and the update with the flag both true and false. When it is true, the column and the value should both be written. When it is false, the column should be absent from all three places and the statement should still run.